Clicking Edit with no manufacturer selected currently goes straight into saving, which can write an unintended manufacturer record. Also, after a rename is saved, the cached list of manufacturers still holds the old name. Edit should do nothing until a name is chosen, and a saved rename should show up in the cached list.

In btnEditMfg_Click, the first branch runs only when the button reads "&Edit" and txtMfgName is non-empty. Every other click falls into the plain else, which calls GlobalClass.SaveDataMCompany with whatever FlgMfg and mfgid happen to hold. So an Edit click with an empty name saves instead of being ignored, even though the comment admits that. I am making the save branch require the button text to be "&Save". That way only a click after editing has started can save, and an Edit click without a name falls through and does nothing. I am also updating the comment to say so.

The other gap is that after saving, only txtMfgName gets the new name. dtLoginCompMfg keeps the old mfgname, so anything that later reads that table probably shows stale data. After the save I look up the row by the returned mfgid and set its mfgname to the trimmed typed name. If no row matches, I skip it. The filter quotes the id, and the column type still needs a look.

Tests should pin down three things. An Edit click with an empty name makes no save call. A rename updates the matching row in dtLoginCompMfg. The button text goes back to "&Edit" afterwards.